The reports view for a resource, along with several planning forms, is hard to read because it is full of explicit casts that add nothing. Examples are null cast to ZephirDate before every comparison, `this` cast to object when calling event handlers, and integer week counts cast to double before adding days. Maintainers have to read past this noise to follow the date logic for maintenance, inspection and test runs. The code should be clean and idiomatic, and it must behave exactly as it does now: the same filtering, the same stored dates and the same computed next due dates.

The report list and the last-date handling in this form work correctly, but the code is hard to read. Each null check on a date is written as `zephirValue2 != (ZephirDate) null` or `this.dateWartung.ZephirValue == (ZephirDate) null`. The list item's Tag is set through `(object) meldung`. The three `dateNächste…_Update` handlers get `(object) this`. The week arithmetic is wrapped as `AddDays((double) (this.tbWartungWoche.Value * 7))`. None of these casts changes which conversion the compiler applies. They only hide the rules the comments describe: the filter end is pushed to 23:59:59, stored dates only move forward, and the next due date is the Bis date plus the weeks times 7.

I want to drop these casts without changing behaviour, and to do the same cleanup in the other forms and controls. Those have the same pattern: `ShowDialog((IWin32Window)this)`, `(EigenleistungMaterial)null`, `(object)` arguments to `Sprachtools.Translate`, `(float)8` in a Font constructor, and `(ListViewItem)` or `(TreeListViewItem)` casts on `SelectedItems[0]` and on tree items. Most are plainly identity or widening conversions. An int goes to double or float implicitly. `this` and `meldung` go to object. A derived item goes to its base ListViewItem.

The null comparisons need real care, and I will check them before touching them. If ZephirDate defines its own `==` and `!=` operators, then `x != null` still has to resolve to the same overload that `(ZephirDate) null` selected. If there were a second overload taking another reference type or a nullable, a bare null could become ambiguous or pick a different operator. So I will look at ZephirDate's operator declarations first. ZephirDate must be a reference type, because `(ZephirDate) null` compiles at all. If only the ZephirDate/ZephirDate pair exists, the bare null binds to it and the semantics are identical. The same reasoning applies to `Translate`. Removing `(object)` from a string argument must not move the call from a params object overload to a different, more specific overload. I will check the `Translate` signatures before changing those calls. The `SelectedItems[0]` casts in the tree control are only redundant if the collection's indexer already returns the item type. That also needs a look at the TreeListView's SelectedItems type.

Alternatives like converting the null checks to `is null`, or rewriting `!(meldung.DatetimeBis != null) ? …` into a positive condition, would be tidier. But `is null` bypasses any user-defined operator. If ZephirDate's equality treats some "empty" instance as equal to null, that would quietly change results. So I keep the existing operators and the existing condition shapes, and remove only the casts. The `<` comparisons against `DatetimeVon` and the detach/reattach of the `ContentChanged` handlers stay as they are.

The edge cases follow the existing guards. An empty filter end date skips the 23:59:59 adjustment. A report without DatetimeBis still shows the translated "leer". An empty stored date is always replaced by the latest report, and an older report never overwrites a newer date. A week count below 1 or a missing Bis date leaves the next due date untouched. Because `Value * 7` is integer multiplication converted afterwards, the implicit widening to double gives the same day count as before.

A test should pin down that behaviour rather than the syntax. Filter with an end date and check that a report starting late on that day is listed. Load a resource whose stored inspection date is newer than the last report and check that it is kept. With a Bis date of a known day and 2 weeks, check that the next date is exactly 14 days later. With 0 weeks, check that it does not change. Compiling cleanly, with no new ambiguity errors or warnings across all the touched files, is itself part of the check.